Recording a confirm date for a version type only creates a new stored entry when the store is completely empty. If entries already exist for some other type or serial, the requested one is silently never saved. Any serial and type without an entry should get one.

The method decrypts each stored entry with TripleDes and rebuilds the list in stringCollection. When an entry's type equals versionType, it swaps in confirmDate. Entries that do not match the expected form are probably carried over unchanged through the plain Add(decrypted) branch. A fresh entry is appended only when stringCollection.Count == 0, which means the store was empty to begin with. The comment above that check promises that a missing type is added next to an entry of the other type, but nothing in the code does this. So once any entry exists, a new serial or type is dropped. I'll set a found flag inside the branch that sets text2 = confirmDate and append the new entry when !found. That covers both the empty store and a store with only unrelated entries.

I'd rather not compare counts or special-case one entry, because a flag tied to the actual match holds for any number of entries. I still need to check whether the enclosing condition also compares the serial, since the new comment assumes a match means both serial and type. If it only compares type, the serial part of that comment does not hold.

Tests should cover four cases: an empty store gets one entry; a store holding only another type gains the new type while keeping the old one; an existing matching entry is updated and not duplicated; and unparseable entries survive untouched.